The import options grid has no way to track which listed import configuration a row uses. Registering a configuration returns nothing. A configuration already listed under a filter cannot be found again by its GUID. Nor can its ID be found, and for a server's configuration that ID has to match the server's URL. The grid needs to keep a configuration's ID and resolve it back later.

Today RegisterConfig only adds the ImportConfigContainer to the list for its filter name under listLock, creating the list if needed and skipping duplicates. The caller learns nothing back. Everything else here is keyed by filter name, so a grid row has no stable handle on the configuration it shows. I'll have RegisterConfig return config.ID. The grid can keep that ID, which is simpler than holding container references across repository reloads. The existing callers probably ignore the result, so the signature change should not disturb them, though they still need a look.

I'm adding two lookups, both under listLock, both keyed by filter name and then by ResourceInfo.Guid. They skip containers without a ResourceInfo. A missing filter yields null or -1 rather than an exception. GetConfigContainer returns the first match. GetConfigContainerId adds a URL condition: an empty URL, or a container that is not remote, matches on the GUID alone. A remote container must also have a ResourceInfo.Url equal to the given URL, ignoring case. That way the same GUID stored on two servers is not confused. Tests should cover:
- the returned ID equals config.ID,
- an unknown filter or GUID gives null or -1,
- a remote config on a different URL gives -1,
- a URL differing only in case still matches.